In the MultiCameraController view model, the private helper that recomputes whether the other-function controls can be used is misspelled as "Fucntion". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

Right now the private method UpdateOtherFucntionCanControl is called from three places. The constructor calls it once so the button state is correct before any state change arrives. The store-change handler calls it when the GroupList or the CameraList in the application state reports IsChanged. InfoStateChanged also calls it. The only problem is the transposed letters in the name. Anyone searching for "Function" misses this method, and the typo would likely spread if someone copied the name.

I'm renaming the method to UpdateOtherFunctionCanControl and updating all three call sites in the same step so the file still compiles. The method is private, so code outside this class can't bind to it directly. I still need to check the rest of the project for the same misspelling, for example in reflection strings or sibling view models, and fix it there too. Nothing about the logic or the conditions changes, so existing tests of the can-control state should pass without edits. No new test is needed.